The time-range filtering code in the FlexyGantt control carries casts that do nothing. The start and end time values are cast to DateTime although they already come back typed that way, and the changed-items lists are cast to IEnumerable before being looped over. This noise makes the code harder to read and may trigger redundant-cast warnings. The code should be tidied with no change in behaviour.

In IsInTimeRange, the start and end times are read through new ValueBinder<DateTime>(...).Value and then cast with (DateTime). Because the binder is generic over DateTime, Value is probably already typed as DateTime, so the cast is an identity conversion. I'll confirm that when the cast goes, since the assignment would not compile otherwise. In the collection-changed handler, e.NewItems and e.OldItems are passed through "as IEnumerable" before the foreach. These are IList, which already implements IEnumerable, so that conversion is also pointless.

I'm dropping the casts and leaving everything else alone: the DateTime.MinValue exclusion check, the IsInTimeRange filter on added items, and the Remove loop. One edge case to think through is a null item list. With "as", null stays null and the foreach throws, and without it the same thing happens, so the behaviour matches. Nothing outside this file needs to change. A regression test should check that adding and removing items, including ones with unset times, still filters exactly as it does now.